This form's code is hard to read and review. The report filter strings, the sync direction read from the button's tag, the chosen file path and the copied-row counter all have meaningless names such as vString1, vButton and itm. The Excel export calls pass a bare number for the border weight. The class declaration spells out a fully qualified base type even though the namespace is already imported. I want the names and the border weight to say what they mean, so the report and sync code can be maintained safely. Queries, exports, sync behaviour and user-visible text must stay exactly the same.

In the stock report method, two strings collect the extra WHERE conditions. One is spliced into the COMING half of a UNION ALL and the other into the EXPENSE half. Both pick up a date-range clause when checkBox1 is checked, then object, articul and code clauses depending on BoxObject2, TailArt2 and TailKod2. Their names are vString1 and vString2, so nothing tells the reader which one belongs to which table. That is exactly the mistake that would silently break the report. I'll name them comingFilter and expenseFilter to match the table each one filters. The SQL fragments, the parameter names @DATES, @DATEPO, @ID_OBJECTS, @ARTICUL and @CODE, and the order in which parameters are added all stay as they are, so the generated command text is unchanged.

The sync handler button34_Click has the same problem. vButton holds the button's Tag converted to UInt16, and it decides which database is source and which is target: when it equals 1, the current database becomes myConnection2 and the chosen file becomes myConnection. I'll call it direction. vString only holds the dialog's file path and gates the whole operation when it is empty, so fileName fits. itm counts rows copied in the price-list sync and ends up in labelTovar's text, so copiedCount fits. The conversion, the comparison with 1 and the label string stay identical.

The two SetBorderStyle calls in the Excel exports pass 1 and 2. The third argument is the weight. I'll pass MSO.Excel.Excel.XlBorderWeight.xlThin rather than add a local constant, because the interop enum already names these values and anyone who knows Excel will recognise it. As far as I recall, xlThin corresponds to weight 2, so the border should look the same. I still need to check how SetBorderStyle declares that parameter. An enum value won't convert implicitly to int, and a literal 2 won't convert to an enum, so the signature, whether object, enum or an overload, decides whether this compiles unchanged and whether the wrapper forwards the value as before. I'm leaving the middle argument 1 as it is, because I haven't confirmed what it maps to.

The base class global::System.Windows.Forms.Form becomes plain Form, since System.Windows.Forms is already imported at the top. This is only safe if no other type named Form can be resolved from the ShoeStore namespace or its imports, so I'll check that nothing in the project declares one. Because MainForm is partial, the other parts may restate the base type. Any restatement has to resolve to the same type, which it will if the name binds as I expect.

I considered going further, for example using fileName in place of the second openFileDialog1.FileName when building the connection string, or naming the remaining connection variables by role. Those would touch more behaviour-adjacent code, and I'd like this pass to be a pure rename plus one named constant. Another cleanup is probably worth doing, but separately.

Since this is meant to be a no-op, checks should confirm identical output. The report's CommandText should be byte-for-byte the same for each combination of the date checkbox, object selection, articul and code. The exported sheets should still get thin borders over A1:C and A1:J up to row n-1. Both sync directions should still swap source and target correctly, skip everything when the dialog is cancelled, and report the same copied count in the label.